The comms tests need the panel to start with particular COM1 modes, such as STD1 or MACSA, with a device on the line. Today the harness can only start on the default settings, so these tests cannot be written. Tearing down a panel whose Ethernet client was connected can also fail, because its thread reports the disconnect to a form that is already gone.

The harness starts the program and can restart it with peers on COM1, COM3 and COM4, but a test has no way to set system.cfg values before the ports open. I mean to start once so the program writes its settings files, then on the UI thread apply a callback to FormMain, save SystemConfig1 and SystemConfig2 through SaveSystemConfigurationFile1 and 2, and Restart with the peers. Writing the files myself instead would copy the program's file format into the tests, and saving through the program keeps it the single owner of that format. Because Restart reopens the ports, the peer has to accept the newest connection, and I will check that separately.

At teardown, the code stops smartTCPMultiServer, calls EthernetClientDisconnect, and closes the forms, all inside one Ui.Run. The client's thread probably posts its end back to the form, so closing the forms in that same call leaves it nothing to report to. I split this into two Ui.Run calls with a short sleep between them. The comms tests should show that the Ethernet result path can be torn down without errors.